The playlist parsing and channel screen code is hard to follow because several names say something other than what they hold. The marker that splits a playlist into entries is named after a symbol instead of the tag it matches. Values that become tab titles are called "country", though they are categories. The list of channels in the current tab is called "tabs". In the favourite toggle, the favourite copy and the source channel carry each other's names. Please rename these so the code reads correctly. App behaviour must stay exactly the same.

Today the parser splits the raw playlist on a public constant called DIEZ whose value is "#EXTINF". Each chunk after the first is one entry. The name points at the leading '#' rather than the tag being matched, so a reader has to look up its value to see what the split does. I'll rename it EXTINF. Its value and every split call stay the same. Because the constant is public, I need to search the whole project for other uses of DIEZ and update them too, not only the split calls in this class.

In the demo and normal builders, the first item of the tuple from DemoGetCategoryChannelLink and NormalGetCategoryChannelLink goes into a local called country, which then becomes channelModel.Title and TabName. The helper's own comment says the tab is the first word of the channel name, so "Radio 2" lands under "Radio". That is a category, not a country, and the helpers already say "Category" in their names. Renaming the locals, and the variable built inside the demo helper, to category brings them in line. The tuple order, the Substring(3, ...) offsets, the Split on ' ' and the TrimEnd('\r') on the link all stay the same.

On the view side, the property tabs holds AllChannels[lastTabName], which is the channels of the selected tab and not a set of tabs. Every access, including tabs.Count and tabs[i], is about channel rows. I'll rename it tabChannels and follow it through the focus handler, NewChannelButton, the wrap-around in the navigation code, createAllChannelButton and the unlock path that calls ArrangeChannelButtons. The comments around restrictedLen describe 55 or 12 "tabs" when they mean channels, so I'll reword those examples. The numbers and the 40 and 300 limits stay as they are.

The favourite toggle is the part most likely to mislead. In the FAVORITE branch, the first lookup searches AllChannels["FAVORITE"], so it finds the favourite copy, yet it is named normalChannel. The second lookup uses that copy's TabName to find the real channel in its source tab, and it is named favChannel. The IsFavorite flag is then flipped on that source channel. I'll swap the two names so favChannel is the copy being removed and normalChannel is the source entry whose flag changes. The new ChannelModel's TabName still comes from the copy. In the non-favourite branch, the single found channel is called channels, which clashes in meaning with the channels layout used elsewhere, so it becomes channel. The comment that mentions normalChannel.TabName needs to follow the swap.

I'm renaming rather than restructuring on purpose. Pulling the toggle into a helper or changing how favourites are tracked would mix a readability fix with changes in behaviour. The goal here is that the names match the values and nothing else moves. The risk is a missed reference or a half-swapped pair in the toggle. The compiler catches the first. For the second I have to check every line of the FAVORITE branch by hand.

A test should pin down behaviour that must not change. Parsing a sample playlist should give the same Name, Title, TabName and Link as before, including "Radio 2" filed under "Radio" and CRLF links with no trailing '\r'. Toggling a favourite from the FAVORITE tab should clear the flag on the source channel and remove the copy. Toggling from a normal tab should add or remove the FAVORITE copy and flip the flag.